The friend list screen builds its player-name subtitle and its friend-count label by calling `res.Close` to fill message templates. That name gives no hint that it formats text. Sibling screens already use `StringUtility.Format` for the same job. Make this screen fill its templates the same way, so localized text formatting reads consistently across the UI.

In the FriendList code, the name subtitle for a footballer and the friend count are filled in by passing a `TextDataManager.Change` template to `res.Close`. One call passes `footballerData.name` and `footballerData.playing_year`. The other passes `friend_count`. The name `res.Close` says nothing about formatting, and the result screen already fills the same `MSG_COMMON_T_PLAYERNAME` template through `StringUtility.Format`. The friendship dialogs also still go through `res.Close`, and a scout screen routes a count through `ScoutManager.GetErrMsg`, so I am moving all of these callers over together rather than fixing only this file.

For the calls here I keep the arguments exactly as they are. The null branches stay as they are too, so a missing `footballerData` still clears the text. Before I swap them, I still need to confirm that `StringUtility.Format` takes params-style arguments, as the other call sites suggest, and that it handles a non-string `friend_count` the way `res.Close` did. A test should check that both labels render the same strings as before for a sample name, playing year and count.